The "hide other players" option in the settings takes effect nowhere in role handling today. Changing it should trigger a refresh. The role code should also keep track of whether all players are currently hidden, so that it knows the last applied state of that setting.

RoleObject already keeps static quality state next to its setters. UpdateOptimizedRole stores optimizedRoleCount, and SetOccludedTranslucent handles the see-through flag. Nothing here reflects Setting.HideAllPlayer, so the settings screen has nothing to call when the player toggles "hide other players". I want a static ChangAllPlayerActives that reads Setting.HideAllPlayer and stores it in a static bool, allPlayersHidden. I keep the name spelled "Chang" because callers probably expect that spelling. This matches how the other quality options are held: a static snapshot of what was last applied, not a live read of the setting from every role each frame. A stored value also gives roles that spawn later one known flag to check.

For now the method only records the flag. It does not walk existing roles and toggle their GameObjects. Hooking per-role visibility to allPlayersHidden is separate work, and the settings code still has to call this method on toggle and probably once at startup, which needs a look. A test should pin down that after Setting.HideAllPlayer flips and ChangAllPlayerActives runs, allPlayersHidden equals the new value in both directions.